When I look up a staff member's applications for a date range, the results leave out any application dated exactly at the start of the range. For example, one saved at midnight on January 1 is missing from the 2020–2021 query. The range should include its start date and exclude its end date, like the other date-range queries, so that adjacent ranges neither overlap nor leave gaps.

The query on cg_application filters by staffid with applicationdate>@datestar and applicationdate<@dateend, and sorts by applicationdate descending. Both bounds are strict, so a row stamped exactly at datestar falls through. The comment even calls this out: a range of 2020-01-01 00:00 to 2021-01-01 00:00 misses anything saved at exactly midnight. The other date-range queries use a half-open range, so this one is the odd one out. I'll make the lower bound inclusive with >= and leave the upper bound strict. I won't make both ends inclusive, because then a row at the boundary of two consecutive ranges would appear in both.

I'll update the comment to describe the new semantics. The parameters and the ordering stay as they are. A test should insert rows at exactly datestar, exactly dateend and one in between. Only the datestar row and the middle row should come back, newest first. Callers that work around the old exclusive start, for example by subtracting a tick, probably need a look.